When a member accessor's source name carries the case-insensitive prefix, such as "(?i:)Name", its string form keeps the prefix. Accessors then fail to match the names the options use. They should compare as the plain member path. Getters built for the prefixed and unprefixed forms must still stay distinct.

Today MemberAccessor.ToString() returns the computed text, which is built once and reused as the cache-key part. That text includes the case-insensitive prefix from the source name, so "(?i:)Name" reads as "(?i:)Name". Anything that compares accessors through ToString() against option names therefore misses the match. I can't just strip the prefix inside the shared text computation. The getter-building path uses this.ToString() as its key when TypeNames lacks the type. Stripping there would merge the "(?i:)name" and "name" getters, which have to stay separate.

So I'll move the current body into a private RawText() and have the type-building key call RawText(). ToString() will then drop AccessorHelper.CaseInsensitivePrefix when the text starts with it, using an ordinal comparison. Other text passes through unchanged. Tests should check that ToString() on a prefixed accessor gives the bare path. They should also check that prefixed and unprefixed accessors still build separate getters. Other callers of ToString() that expect the prefix probably need a look.